Several game-flow problems in the board manager need fixing. A checkmating move is reported as failed, and the board is left with the mating piece still tinted, highlights showing and the selection kept. Failed computer-move attempts pile up across moves and across games, so a new game can end after a single refused move. Clicking a second piece leaves the first one tinted. Leaving an online game leaves its turn manager behind for the next one. The game should end cleanly and play on correctly in each case.

When a move leaves the opponent in check, the move routine asks `logic.TestCheckmate`, and on mate it returns false straight away. That skips the usual cleanup: the material is not restored, highlights are not hidden and the selection is not cleared. The caller then treats the mating move as refused, even though the win screen is already up. I will call `TestCheckmate` for its effect only and let the normal path run, so the move is probably reported true and the selection dropped. The existing mate test has to expect true and a null `SelectedChessPiece`, and it should still check that the queen stands on the mating square and that `blackWins` is shown.

The `counter` field is only ever incremented, yet it decides the game once it passes four. Every refusal therefore counts toward the limit, however far apart the refusals are and even if they came in a finished game. I will set it to zero in the setup block that also resets `BothPlayerOnline` and `IsPaused`, and again in the branch that probably marks a successful computer move. Its comment will change to say the count runs since the last move. A test should make four refused moves in the computer's turn, call `Reset`, make one more, and assert that `whiteWins` stays hidden.

When a new piece with moves is selected, the reference to the old one is overwritten while that piece keeps its selection material. Before replacing it I will put `previousMaterial` back on it, and only when there is an earlier selection. This has to happen first, because `previousMaterial` probably gets overwritten with the new piece's material right after. Separately, teardown disconnects from Photon but leaves the turn manager component in place. Since the next online game adds its own, I will destroy the existing one there, with a null check in case no online game was ever played.